Several of the WebGui console test classes each carry their own copy of the same small helpers. Each has a property that returns the first tenant of the phone system, and each has a loop that polls a condition for a while. The copies have already drifted: one polling helper reports whether the condition came true and the others do not. Tree-node selection is also written out more than once. I want one shared version of each, used by every test class, so that a fix or change happens in one place and all tests wait and pick the tenant the same way.

This test class declares a private static `Tenant` property that returns `PhoneSystem.Root.GetTenants()[0]`. It also declares a `WaitFor(Func<bool>)` that sleeps 100 ms between checks for at most 100 rounds and returns nothing. The class uses the property for `CreateExtension`, `GetExtensions` and `GetExtensionGroups`. The sibling classes repeat both helpers. One of them has a `WaitFor` that returns true as soon as the condition holds and false after the last round. Two of them also walk `mainTreeView` to select a node by its `NodeTag`. Three diverging copies of the same thing is the problem.

I will put a single tenant accessor and a single `WaitFor` next to `Field<T>` in the shared helper class. This class already calls `Field<T>` without qualifying it, so the new members will resolve the same way. The accessor gets the name `FirstTenant`. A property called `Tenant` whose type is also `Tenant` reads ambiguously, and as a shared member the name should say which tenant it returns. The shared `WaitFor` returns a bool, which keeps the one variant that had a result useful. Callers that ignore the result, as the void copies did, still compile. The tree walk becomes `SelectNode` on the console fixture, since it depends on the form the fixture owns and not on any single test class. I could have kept the local copies and only fixed the void variants, but then the next edit would drift again.

One detail to note is that the shared `WaitFor` checks the condition once more after the loop to build its return value. Every condition passed to it will therefore run at least one extra time. That is fine for read-only checks against the store or the UI, but a condition with side effects would behave differently. The timeout stays the same: 100 rounds of 100 ms. Inside this class, every use of `Tenant` switches to `FirstTenant`. I also need to check whether this class calls `WaitFor` anywhere outside these hunks, so that those calls now bind to the shared method. The other test classes get the same replacement, and I should search the project for any remaining local `Tenant` or `WaitFor` definitions.

This is meant to be a pure refactor, so the existing tests are the check. Duplicate-number rejection on extension 201, the invalid group name, and group membership for 340 and 341 should all behave as before. They must still find the records on the first tenant. If the build passes and the suite is green with no local copies left, the refactor is done.